Three problems in the enemy wave logic can stall or crash a run. First, a wave only ends when the kill count lands exactly on the wave size. If several kills in one frame push it past that number, the wave never ends. Second, when no inactive enemy of the needed type is left in the pool, no new one is made, so spawning stops. Third, an enemy that reaches its last waypoint reads past the end of its waypoint array. Waves should always finish, spawns should always find an enemy, and the final waypoint should be handled without error.

In the update path, the wave ends only when `_killedEnemiesCounter == enemiesInWave`. Several enemies can die in the same frame, and the count can then jump over that value. Once that happens, the equality never holds and the wave never closes. Changing the test to `>=` fixes this. The existing reset to zero inside the branch keeps the next wave starting clean. The note about bomb hits still holds: they decrement the counter before `KilledEnemies` increments it, so only kept kills raise the net count. I update the comment to say the wave ends when the count reaches its size, not only on an exact match.

Enemies are only instantiated while `bombEnemyIndexCounter` or `defaultEnemyIndexCounter` is under 10. Once a counter passes that, the code assumes the pool always holds an idle enemy of the right type. If every pooled copy is active, nothing gets spawned. I keep the cap as the normal path and also instantiate when `_enemyPool` has no inactive object whose name matches the prefab. That prefab is `_minionsPrefabs[_enemyTypeSwitcher + 3]` for bombs and `_minionsPrefabs[_enemyTypeSwitcher]` for defaults. One thing still needs a look: whether pooled instances keep their prefab's name, because Unity appends "(Clone)" on instantiate unless other code renames them. If they don't match, this check always creates new enemies.

In `MoveEnemy`, `currentWayPoint` is incremented and then used to index `_waypoints`. On the last waypoint the index equals the array length and the read goes out of range. I guard the assignment so `targetWayPoint` stays on the last waypoint. The increment and the switch on `currentWayPoint` still run as before.

Tests should cover these cases:
- Overshooting the wave size in one frame ends the wave.
- An exhausted pool past the cap still yields a spawn.
- An enemy reaching its final waypoint throws nothing.